The shop tests need to cover a second device that joins the host, signs in its own staff member and takes its own table locks. Today the job tests sign "Đức" in and out on the host. The second device has to log "Đức" in, and the host test must not collide with that.

The JobTests constructor logs "Mai Anh" in with "1111" whenever Coffee.Business.Staff.CurrentStaff is null. StaffLogsInWithThePinAndOut uses "Đức" with PIN "2222" on the host: it tries a wrong PIN, logs in, checks the current staff and logs out. A second-device test that shares the same fixture needs a manager logged in on the host for the same reason, so I am moving that login into a static LoginManager on the shared fixture, and both test classes will call it instead of copying the check.

The second device logs "Đức" in. The host then expects UseAnother for that staff member, which suggests a staff member working on another device stays bound to it. If the host test keeps using "Đức", the two tests can interfere depending on order. I am switching the host test to "Bảo" with PIN "3333". The seeded data probably needs a third staff member "Bảo" with that PIN. The second-device test expects staff=3, so that should be checked against the seed.